Some connector lines in the flowchart are drawn with slanted segments. This happens for certain combinations of end position relative to start and of attachment side, for example the right or the bottom side. Every routed connector should use only horizontal and vertical segments, whichever quadrant the end point lies in.

In the branch that places bend points for a folded line, the Prizpusobeni.Pravy case adds only one point, at (konec.X + mezera, pocatek.Y - mezera). The line then runs from there straight to konec. Unless konec.Y happens to equal pocatek.Y - mezera, that last segment is diagonal. In a later branch the Prizpusobeni.Dolni case adds only (konec.X, konec.Y + mezera). The segment from the previous point, probably pocatek, to that point is therefore slanted whenever both X and Y differ.

The fix that fits the existing pattern is to add the missing corner point in each case. For Pravy I add (konec.X + mezera, konec.Y) after the existing point, so the line drops vertically and then runs horizontally into konec. For Dolni I add (konec.X, pocatek.Y) before the existing point, giving a horizontal run, then a vertical one. Changing mezera or the other cases seems unnecessary. To pin the fix down, a test should call the private NastavLomenouCaru through reflection. It should place the end in all four quadrants around the start, try every pair of sides, and assert JenPraveUhly for each. That covers these two cases and any other slanted ones still lurking.